The private helper that walks a hazard's threats and consequences is called ImplantThreatEntities. It runs for consequences as well as threats, and it does not implant threats. The name makes the report code hard to follow. It should say what the method actually collects, with no change in behaviour.

The helper is called once per threat and once per consequence under each hazard. For each child, which it casts to BowTieControl, it does its collection work. It then recurses into each child's EscalationFactor children, so barriers nested at any depth are reached. The name ImplantThreatEntities is misleading on both counts. "Threat" is wrong because consequences go through the same path. "Implant" does not describe adding matching barriers to the entities list, which as I read the body is what it does for barriers lacking a BRF code. I am renaming it to AddBarriersWithoutBrfCode so the call sites in the hazard loop read as what the report gathers.

This is a pure rename. The signature, the casts, the recursion and the doc comment's behaviour note stay the same. The method is private, so the only references are the two calls in the hazard loop and the recursive self-call, and all three must change together. Existing report tests should pass untouched. If anything needs pinning down, it is that barriers without a BRF code, including ones under escalation factors, still land in the list exactly as before.